In PushSubViewModel, the local variable that sums file counts across commits is called `allFiles`. That name reads like a collection of files, not a number. It should be renamed so the "Changes Committed" summary logic is easier to follow. Behaviour and output text stay exactly as they are.

When commits exist, the view model loops over them and adds up `c.FilePaths?.Count ?? 0` into an integer named `allFiles`. A commit with null FilePaths counts as zero files. It then builds `commitDetail`: if the total is above zero it shows something like "4 files in 2 commits" with singular/plural handling, and otherwise just "2 commits". The logic is fine, but `allFiles` sounds like a list of files, which makes the conditional and the interpolated string harder to scan. I'll rename it to `fileCount` in the declaration, the accumulation, the `> 0` check and both places inside the formatted string.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other code has to change. Null FilePaths, zero totals and the `== 1` pluralisation checks behave exactly as before. Any existing test on the FinalizeAction detail text for mixed, null and single-file commits should still pass unchanged.